The failure preprocessor in the forms extensions builds two lists and reads the transaction name on every call, but never uses any of them. Strip out that dead work so the handler is easier to read and only touches what it needs.

Right now PreprocessFailures allocates mResolutionTypes and mFailureDefinitionIdnew and calls failuresAccessor.GetTransactionName() into mTransactionName before looping over the failure messages. None of the three is read anywhere later in the method. The logic that matters is the loop over GetFailureMessages(), which checks whether GetAttemptedResolutionTypes has a count of at least 3 and reacts with a TaskDialog. I am deleting the three locals. With the lists gone, the System.Collections.Generic using is no longer needed, so that goes too. The loop and the threshold stay exactly as they are.

Since the method no longer asks for the transaction name, the test doubles can build a FailuresAccessor without a name argument. I am updating the CantReplaceWarningSwallower tests to match. Those tests should keep pinning the behavior. A clean accessor and one with a single default resolution should both return Continue. A CannotMakeTypeCB failure should return ProceedWithRollBack without showing any dialog. A failure with three attempted resolutions should also return ProceedWithRollBack.